When two computer-controlled fighters square up on a diagonal, the fight stalls. A fist at rest seems to sit against its own fighter's body, so it can't punch again. The fight never reaches a knockout and the game stays in fight mode. Fights should run to a knockout whatever angle the fighters face each other from.

Right now FightHand places each fist at a local offset of ±0.5 sideways, 1.6 up and 1.0 forward from the model. It gives the fist a SphereCollider with no radius set, so it probably uses the default size, and leaves the collider disabled until a punch. On a diagonal, the resting fist and its oversized sphere appear to sit too close to the fighter's own body. When the collider turns on for the next punch, it probably catches on the body and the punch never lands. I don't want to add special handling for self-collision. Instead I'll fix the geometry: move both rest positions forward to 1.3 and set the fist's sphere radius explicitly to 0.25, so the fist stays clear of its own body. The collider still starts disabled. Damage and hit logic in FightHands may depend on contact size, so I still need to check it.

The test should load the demo and wait for the players. It then puts the second player diagonally from the first, three units out on both x and z, and enters fight mode. After about 60 seconds, it asserts that one fighter's HP is at or below zero and that the game state is no longer FIGHT.